The Administrator web app's controllers still pull in namespaces that no longer exist or are no longer needed, such as the old WebApp and Kernel.Common.Mvc namespaces. Shared web types have moved under Ralbedor.Manager.WebApp. This controller should compile against the new layout with a clean, accurate set of imports.

This controller imports a pile of namespaces that it probably no longer uses or that have gone away. These include the CAS ticket validator namespace, WebApp.Common, the AdministratorService caching namespace, Kernel.Common.Resources, Security.Enum, Security.Identity, Security.XmlConfigurationWorkers and the bare WebApp namespace. The shared web types it relies on now sit in Ralbedor.Manager.WebApp. So I drop the stale usings and import that namespace instead. The sibling controllers and the filter get the same treatment, so the whole project stays consistent.

One risk is ambiguity. Manager.WebApp probably brings in controller names such as TicketStallController or SectorController that clash with the ones in Kernel.Admin.Controller. Elsewhere that forces full qualification. In this file I still need to check whether any unqualified type now resolves twice. I also need to confirm that nothing here still depends on a removed namespace. The check is simply that the project builds and these controllers' actions behave as before.